Under Mono on Linux, launching the screen recorder a second time starts a second full instance while the first is still running, because the single-instance check does not work across processes there. A second launch should notice the running copy and exit promptly.

CreateMutex builds a named Mutex from the entry assembly's full name and trusts its created flag. Under Mono, a named mutex is seen by its own process only, so every launch gets created as true and none of them backs off. On Unix I keep the mutex but also need something every process can see. An exclusive lock on a file in the temp directory, named after the same assembly name, does that. I set created back to false before taking the lock, so a failed Lock call falls into the existing catch and the launch is treated as a second instance. The release method has to close the file stream as well as the mutex, and that frees the lock.

The test runs ZenvitorScreenRecorder.exe under mono and waits 5 seconds so the first instance can take the lock. It then starts a second one, which must exit within 10 seconds while the first keeps running. The finally block kills the first instance.